The payroll run test class also carries a check on the leave settlement row's overtime total. That is settlement display behaviour, not payroll run computation, and it makes these tests depend on the Payroll5 namespace. The class should cover only payroll run results.

Today PayrollRunTests ends with a fact, SettlementOvertimeColumnShowsBothOvertimeAmountsTheTotalsCount. It builds a LeaveSettlementRow with ot_not_amount of 100 and ot_fri_amount of 75 and expects ot_total_amount to be 175. Every other test I know of here goes through PayrollEngine.Compute. This one is probably the only reason the file imports Work_Hub.Payroll.Payroll5, so I'll drop the test and that using together. I still need to confirm that nothing else in the file uses a Payroll5 type. The attendance sheet export test is going in the same cleanup, along with its Stimulsoft.Report import.

I could move the assertion into a settlement-focused test class instead of deleting it. Whether ot_total_amount needs coverage there still needs a look. It doesn't belong in a payroll run suite either way. When I remove the method, the test above it has to keep its closing brace, so that the final assertion on PaidDays being 0 for three service days with five absent days stays intact. The remaining tests should compile and pass unchanged, and no new test is needed.